Opening the shop without a registered age should show the birthday form, and registering should lead on to the product list. Today the birthday view depends on a separate register-button reference. When that reference is not wired, the flow probably breaks before the request is sent.

Right now RegisterBirthdayView keeps a serialized _registerButton. The setup code sets it interactable once the year and month dropdowns are filled. OnClickRegisterButton sets it non-interactable before building the ShopRegisterBirthdayAPIRequest. Nothing else in this view touches the button. If the field is not assigned, both of those spots probably throw, so the age is never sent and the shop never moves on to buying. The product cell is being trimmed at the same time: its own age redirect and its purchase-limit text are going. That suggests routing to the birthday step is handled from the scene side.

I'll drop the field and both interactable writes rather than add null checks. The only role the button has is that lock, and a null guard would keep a reference that nothing needs. One cost is that a fast double tap is no longer blocked in this view. Whether something else guards against a second request still needs a look. A test should open the shop with no AgeType set and confirm the birthday view is showing and the buy view is not. It should then call OnClickRegisterButton and check that the buy view appears. Finally it should check that the ageType sent to the server and the one saved locally both match the chosen year.